When an area is selected for editing in the modify-channel dialog, the type box shows the area's full stored name, including the trailing index, the remark name and the screen suffix. The type box should show only the bare type, because the index and the remark name already have their own boxes and the repetition is confusing.

In the area branch, the code sets isAREA, puts SelectedSignal.Index into IndexBox, puts SelectedSignal.RemakName into NameBox, and copies SelectedSignal.Name unchanged into TypeBox. The area name seems to be built as type, then ".index", then "-remark", then the screen part, so TypeBox repeats everything. GetAreaScreenName already returns the screen part of a name, the substring from a dot found in that method, so I reuse it to cut that suffix off. I then strip the parts from the end in reverse order: first "-" plus the remark, but only when the remark is non-empty and the name really ends with it, then "." plus the index if present. Stripping from the tail, instead of splitting on '.' or '-', keeps a type that contains those characters intact.

Edge cases: a name with no screen part should come back whole if GetAreaScreenName returns an empty string there, which I still need to check. An empty remark leaves the text alone, and a name in an older format without the index falls through unchanged. A test should pin a full name reducing to its type, plus the no-remark and no-index variants.